The paint add-in's source files have collected many `using` directives for namespaces they no longer reference: controller PC and panel domains, job-control toolbox and data supervision, RAPID instruction input/output, PP generation, navigation, station extensibility, and others. The long import lists make it hard to see what each file really depends on. They also tie files to namespaces that may be reorganised or retired, and they invite name clashes. I want every file's imports to list only what it actually uses. The add-in's behaviour must stay the same, and the project must still build cleanly.

This file imports a large set of namespaces. Among them are `Controllers.PC`, `Controllers.PanelDomain`, `JobControl.ToolBox`, `JobControl.DataSupervision`, `RapidInstructions.Output` and `RapidInstructions.Input`, `Programming.PpGeneration`, `Navigation`, `Programming.Instructions` and `RobotStudio.Stations.Extensibility`. As far as I can tell the body of the file no longer refers to any type from these. They are probably left over from code that has since moved or been deleted. The other imports, such as `CAPI`, `VirtualCBS`, `ToolWindows`, `Ribbon`, `PaintThickness` and `RobotStudio.UI`, still appear to be used. I plan to keep them, but a build will confirm it.

I want to prune by hand, one namespace at a time, rather than lean on a blanket IDE "remove unused" run across the solution. A few sibling files need more than deletion. In one, dropping `Controllers.PC` and `PanelDomain` goes together with adding an explicit alias of `String` to `System.String`. That is probably because the bare name `String` would otherwise bind to a same-named type in one of the namespaces that file still imports. In others, a type reached through a since-removed import has to be named directly. `BrowserCntrl` becomes `ToolWindows.PpBrowser`, and `NodePaint` becomes `NodePaintL`. These fixes call for judgement at each site, which an automated sweep would not give.

The tricky cases are things a plain "unused import" check can miss. First, extension methods: if any removed namespace supplies extension methods that this file calls, the build will fail. That failure is clear and easy to fix by restoring the import. Second, simple-name binding: removing an import can change which type a short name resolves to when another imported namespace has a type of the same name. The build catches most of these, but the `String` case shows they exist here. Third, XML documentation `cref` references, attribute usage and designer-generated partial classes may also depend on a namespace. I still need to check those before I drop an import.

What has to change is limited to using lists, plus the few spots that need a qualified or corrected type name. Verification is a full rebuild of the add-in with no new errors or warnings, followed by a smoke load in the host application. The load should confirm that the ribbon, browser tool window and context-menu actions still work. No runtime behaviour should differ.